In the pivot report, three toolbar actions do nothing when clicked: print design, best-fit of grid columns, and WhatsApp. They should open the print designer for the report's menu item, fit the pivot grid's columns, and send the report's WhatsApp message, matching how the other user report views behave.

Right now PrintDesign, BestFitGridColumns and WhatsAppReport in this pivot report class have empty bodies. The menu items exist, but clicking them has no effect. The other report views are getting the print design and WhatsApp actions. The base report class is gaining a static DynamicUserReports.PrintDesign(menuItemId, reportData), which builds a Body1 from the report's columns and hands the option values to the print designer. The chart view calls it too. I call that same helper with _menuItemId and reportData rather than writing the designer setup a second time.

For the best-fit action I can call BestFit on the pivot grid control that _design already holds, _design._pivotgridControl. For WhatsApp I pass the local GetBodyDataSource() to WhatsappHelper.SendWhatsappMessage, together with an empty list, the same way the other views do. I still need to check whether GetBodyDataSource() can return null when no data has been drawn. A test should confirm that each of the three actions calls its helper with this report's menu item id.